The release selection list collects the wrong records for curves. Node releases are found correctly, but for each selected curve the code fetches node-hold (Ndhd) keys instead of release (Rebn) keys. The curve tab then shows or acts on unrelated records, so it must return the releases attached to the selected curves.

GetSelectedKeyList builds two arrays in tab order. The node array comes from GetRebnKeyListOnNode, but the curve loop calls GetNdhdKeyListOnCurv for each curve key and appends those keys to nCurvReleaseKeyList. The curve tab therefore gets keys from the Ndhd table instead of the release table. The summary comment repeats the same wrong name. The adapter has no curve-based release lookup yet. I am adding GetRebnKeyListOnCurv alongside GetRebnKeyListOnNode. It filters T_REBN_CS on nObjectType == 1 and the geometry ID, matching the node version's nObjectType == 0. Calling it in the loop and fixing the doc comment completes the fix. I prefer a dedicated adapter method over filtering GetRebnKeyList inside the form, because it keeps the query symmetric with the node case.

Keys reached from several curves are still not deduplicated, and the comment says so. A test should select a curve that has both a release and a node hold on it. The curve array should contain only the release key, with nothing from the Ndhd table and nothing with nObjectType 0.